The list forms spell the state type of GetDetalle three different ways. Some use Brivitia.SiCAP.Win.StateForm, PersonasABM uses Comunes.StateForm, and VisitantesABM uses Brivitia.Win.BaseDetalle.StateForm. Each GetDetalle override should use the one state type that the base list form declares, so the overrides stay consistent and match the base.

TiposInfraccionesABM overrides GetDetalle with the parameter typed as the fully qualified Brivitia.SiCAP.Win.StateForm. It also compares against Brivitia.SiCAP.Win.StateForm.Actualizar, and on that value it loads the entity from the selected row. Any other state gets a new TipoInfraccion. The base list form now declares its overridable GetDetalle with an unqualified StateForm. Its layered classes route the framework's GetDetalle through GetDetalleSiCAP to the Shadows GetDetalle, so an override has to match that signature exactly.

Brivitia.SiCAP.Win.StateForm may or may not resolve to the same type that base now means, and the qualification is probably unnecessary. I'll write StateForm in the signature and in the comparison, the way the Marcas, Modelos, Personas and Visitantes forms do. The branch logic and return types stay as they are. I still need to check that StateForm resolves to the base's type here. A test should confirm that Actualizar still returns a detail built from GetEntidad and that other states return a blank entity.